The options flag set in Common.SuiteTools stops at ThrowException, so callers cannot express several further behaviours, such as configuration handling, read-only use, indenting, strict or silent modes, or writing private and static members. More independent options are needed without changing what the existing flags and composites mean.

The enum is a bit-flag set. Each single option is a power of two, ending with AllowInvalid at 1024 and ThrowException at 2048, and there are two composites. Compact is NoFormatting | IgnoreNull. Minimal also adds NoTypenames and NoUTF8BOM and is the last member. I plan to add the new options after Minimal, each on the next free bit, going from 4096 up to 33554432. That way no new value overlaps an existing bit, and Compact and Minimal keep their exact meaning. Minimal then needs a trailing comma. A few names, such as LoadJoke, are unclear to me, but I keep them as requested.

The highest value, 2^25, fits in an int, so the underlying type can stay as it is. The code that reads these flags still needs checking to see where each new bit should take effect. A test should confirm that every new member is a single distinct bit, that no new member overlaps an older one, and that Compact and Minimal keep their values.